When the updater runs under Mono on Linux, it misbehaves in two ways. It does not reliably wait for the calling program's process to exit before installing. When the service serves a new copy of the updater itself, it does not stage that copy beside itself as "<exe>.new". Both should work as they do on Windows.

At startup the updater looks up the caller by pid and calls WaitForExit on it. That process is not a child of the updater. Under Mono, waiting on a foreign process is probably unreliable: it may return at once or never return. Checking HasExited in a loop with a short Thread.Sleep(100) works on any runtime and keeps the existing catch-all around the lookup. Later, the updater decides whether a served file is its own executable by comparing fileFullName with thisExe.Location, upper-cased. On Linux, Location uses forward slashes. The path from GetPath probably uses backslashes, so the two never match, and the updater would try to overwrite itself instead of writing the ".new" copy. Changing "/" to "\" on both sides before the upper-case compare fixes this and stays harmless on Windows.

The tests should pin down two things. First, with a live caller such as a running sleep, nothing is installed or logged until that caller is killed, and then the file arrives. Second, a served "Renvizo Updater.exe" ends up as "Renvizo Updater.exe.new", and the app is still launched.